The pattern class spells "no options" as a bare literal zero in its default option state, its one-argument constructor and its option validation, while every real flag has a name. Readers should see the intent at a glance, with behaviour unchanged.

Today the class starts mOptions at 0, the one-argument SpcfPattern constructor chains to the two-argument one with 0, and the validation starts newOptions at 0. It then copies each known bit, such as CaseInsensitive, from the caller's options and never copies any bit outside the four defined flags. The doc comment already says zero means no options, but the code repeats a magic number next to named flags like CaseInsensitive. I am replacing those three zeros with a named None constant. I am not inventing a separate sentinel or an enum, because the rest of the class tests bits with int masks and a plain int constant fits that style.

None must be an int constant equal to zero. If it isn't already declared with the other flags, I declare it there. Otherwise the masking and the "no options" meaning would silently change. Other files that pass 0 for options probably deserve the same treatment and still need a look. A test should pin down three things: the one-argument constructor yields options equal to None, passing None explicitly behaves the same as the one-argument constructor, and undefined bits are still dropped during validation.